ShareUI listens for and switches on the raw number 10017 to show TopScore. Its doc comment says the same, while every other event it uses is a named constant. The magic number is hard to read and easy to break if event IDs are renumbered. It should refer to the new-top-score event by name.

ShareUI subscribes through its EventTypes array, which holds the literal 10017 next to Events.Game.Clean. It reacts with a switch in which case 10017 activates TopScore and Events.Game.Clean hides it. The literal matters in two places, the subscription and the switch, and the summary comment repeats it. If the event's value ever changes centrally, ShareUI quietly stops listening, and nothing at this call site says what 10017 means. The fix is to use Events.Game.NewTopScore in the array, in the case label and in the comment.

This assumes NewTopScore is a const int in Events.Game. Case labels need compile-time constants, and Clean is probably declared the same way. I need to check that the constant exists and equals 10017, so behaviour stays the same. Any other code raising the event as a raw 10017 should also get a look. A test should check that raising the new-top-score event activates TopScore and that Clean still hides it.